The order schema's relationship properties, BillCustomerInfo, ShipCustomerInfo, PayorInfo, CreditCardReqAnswer and ReceiptTypeInfo, name their item and collection interfaces with bare namespace prefixes such as CustomerInfo, CreditCardInfo and AccountingInfo. Inside the OrderInfo namespace those prefixes can bind to the wrong namespace, or become ambiguous, instead of meaning the public API interfaces. Each property's Type and target collection interface should clearly name the API interfaces, so the schema builds reliably and relationships resolve to the intended list types. The same cleanup is under way in the other collection classes.

Today the order schema sets up five list-type relationship properties. Each one gives .Type and .Relationship.TargetCollectionInterface through GetType with a short prefix: CustomerInfo.ICustomer and CustomerInfo.ICustomers for bill, ship and payor; CreditCardInfo.ICreditCardReqAnswer and its plural; and AccountingInfo.IARReceiptType and IARReceiptTypes. The remaining setup, including MinOccurs 0, MaxOccurs 1 and the key pairs described in the comments, does not depend on how those interfaces are named.

The trouble is name resolution. This code sits in Namespace OrderInfo, and the project probably also declares implementation namespaces called CustomerInfo, AccountingInfo and so on beside it. The CustomerAddressDetails collection, for example, is declared in Namespace CustomerInfo yet implements API.CustomerInfo.ICustomerAddressDetails. When Visual Basic resolves a bare CustomerInfo, it checks the containing namespaces before any Imports. So the prefix probably reaches the implementation's CustomerInfo and not the API one. The interfaces then either fail to resolve or become ambiguous once both namespaces exist.

I could add Imports lines, but an import does not take precedence over a namespace member with the same name, so it would not clear up the ambiguity. Another option is to write Global.CALNENIX.API in full. That is unambiguous, but verbose, and it does not match the other files. The same cleanup in the collection classes already uses API.OrderInfo, API.CustomerInfo and API.AbstractInfo, and some files already refer to CALNENIX.API.Core. So I will prefix each of these interface references with API. and use the same form everywhere. This relies on the enclosing namespace chain letting API mean CALNENIX.API. If anything between this file and the root declares its own API member, the short form would bind to that, so it is worth a quick search.

Nothing about the relationship logic itself changes. Key pairs, occurrence bounds, captions and descriptions all stay the same. Only the interface that GetType returns is now fixed. This matters at run time as well as at compile time. Collections such as OrderDetailCCInfoList pass their interfaces to App.GetAPITypeForInterface to get the concrete type. If the schema recorded an interface from the wrong namespace, that lookup probably would not find a mapping, and the relationship would have no list type to create.

Other files need the same treatment wherever a bare sibling-namespace prefix appears. OrderDetailCCInfoList refers to OrderInfo.IOrderDetailCCInfo from inside Namespace OrderInfo, which points back at itself. CustomerAddressDetails and AbstractSubmissionAuthors have the same kind of references. I will also search the rest of this schema file for any unqualified CustomerInfo., CreditCardInfo. or AccountingInfo. references outside these five blocks. Implements clauses matter most, because a mismatch there is a hard compile error.

For tests, I want to build the OrderInfo schema and check three things. First, each of the five properties has a Type equal to the API interface, for example that ICustomer's namespace ends in API.CustomerInfo. Second, TargetCollectionInterface matches the API collection interface. Third, App.GetAPITypeForInterface returns a non-null concrete type for each of them. A further check should confirm that the relationship key pairs and MinOccurs/MaxOccurs values are the same as before, so the change is limited to how the names are written.